When the town UI is disposed, every button's click handler is unhooked except the first-recharge button's. Its handler stays attached, so a disposed town can still react to that button. Disposing the town should unhook all of its button handlers, including first recharge.

`_Dispose` in `WebTownUI` removes the `UIEventListener` onClick handlers for hero, sound, system settings, mail and the other buttons. It then drops the activity-update listener. A doc comment openly says the first-purchase button is the one it leaves alone. So `_OnClickFirstRechargeBtn` stays on `_firstRechargeBtn`'s listener after teardown. I see no reason for the exception. The handler only sends "SHOW_FIRSTRECHARGE_PANEL", so leaving it attached just means a dead town can still raise that notification.

The fix is to unsubscribe it the same way as the others, through `Pool.GetComponent<UIEventListener>`. The comment then goes away, since it would be false. I'll check where the subscription is made, probably in the init code, so the removal pairs with it. A test should destroy the town and assert that no `UIEventListener` under it still has an onClick. That pins down the first-recharge button without naming each button. The other town tests changing with this are separate work.